The base exception keeps its error type code but gives callers no way to read it, so a service that fails with one of these exceptions cannot report that code as its fault code. It also cannot wrap the exception that caused the failure. Callers need both: the code readable from outside, and the cause kept as the inner exception.

Right now FenlalioBaseException takes a message and an error type code, stores the code in _errorTypeCode, and offers no getter for it. The comment says the code is kept for subclasses only. Code that catches the exception at a service boundary therefore cannot turn it into a fault code. There is also no constructor that accepts an inner exception, so a subclass that wraps a lower-level failure has to drop the original exception. I'm adding a read-only Code property that returns _errorTypeCode, with a doc comment saying it is sent as the fault code. I'm also adding a constructor overload that passes message and innerException to the base constructor and sets the code the same way the existing constructor does.

Exposing the code through a property, rather than having each subclass surface it on its own, keeps one name for fault mapping. I'll trim the old comment, since "no public getter" stops being true. The part about subclasses passing an empty message and overriding Message still holds. Whatever builds the faults probably needs to read Code, and that code still needs a look. A test should check that Code returns the value passed to both constructors and that InnerException is the one supplied. A null code should just come back as null.